The employee shipments page should work the same way the carrier shipments page now does. It should be built with its view model handed in, and it should render its own pick and drop shipment rows. Today each list goes through a separate template helper object. That object is given a reference to the page plus an array of layouts and scroll views from the page's view tree. This is awkward to follow, hard to test, and keeps the two personas' pages drifting apart. The pages should read the same, and both pick and drop rows should look and behave alike.

Right now the code-built view tree wires the pick and drop lists the same way. It creates a PickShipmentsTemplate or a DropShipmentsTemplate and fills in its parentValues array. That array holds the list layout, contentLayout, scrollView, mainLayout, rootLayout and the page itself. The code then sets root to the page and passes the helper's LoadDataTemplate to a DataTemplate. The item ItemsSource and IsVisible bindings, on CurrentProcessingStop.PickShipments and DropShipments and the two visibility flags, are already fine. The awkward part is the template side, where the helpers are coupled to the page's internals through loosely typed object arrays.

The carrier page has already moved away from this pattern. It takes its view model in the constructor, sets BindingContext, and builds each row in a private page method. That method binds the tap command through the page with source: this. I'll do the same here. I'll add an EmployeeShipmentsPage constructor that takes an EmployeeShipmentsViewModel, calls InitializeComponent and assigns BindingContext, and mark the class for XAML compilation as the carrier page is. I'll also give the page a single item loader that both lists share, instead of two helper objects. I'm not keeping separate pick and drop loaders, because the rows should look alike. Keeping the two helpers with a slimmer interface would still leave the page split across classes. I'm also adding an @this field to match the carrier page, but where it gets assigned and used still needs a look.

Sharing one loader means the row's bindings have to resolve on both pick and drop shipment items. I need to check that the two item types expose the same property names. The loader must return a fresh view for each call, or BindableLayout will reuse one element. Anything the old helpers did with the parent layouts, such as scrolling or resizing, may need to move into the page. I'll check that before dropping them.

Every place that constructs EmployeeShipmentsPage, whether navigation or a container registration, has to pass the view model now. If the two template classes have no other users, they can probably go. A test should build the page with a view model and check a few things: that both lists render one row per shipment, that they follow the visibility flags, and that tapping a row invokes the view model's command with that shipment's identifier.